The settings view models have grown conditions that say the same thing twice or cannot change the outcome. Examples include a test that checks `isParamsNotExist` against itself, a null check on an array that was just set to null, and an absolute-height check that adds `== "0"` to a non-empty test. These make the code harder to read and suggest logic that is not there. I want the view model simplified so each condition states plainly what it decides. Showing parameters, reading X/Y coordinates, detecting an empty absolute height and building the elevation string must behave exactly as today.

This file is full of forms that read like real logic but are not. In the parameter-loading task, `!isParamsNotExist && !isParamsNotExist` tests one field twice, so one operand is enough. `GetCoordinatesXY` declares `res` as null and then checks `res == null`, which is always true, before filling it with the CacheX and CacheY values. It can simply return the two-element array. When reading `CacheAltitude0Level`, the condition `!string.IsNullOrEmpty(vDataValue) || vDataValue == "0"` gives the same result as the first operand alone, because "0" is already non-empty. So `isAbsoluteHeightEmpty` is just `string.IsNullOrEmpty(vDataValue)`, which matches the comment above it. The elevation loop copies `item.Elevation` into a temporary only to append it, and that temporary can go.

The one edit that needs care is near the top. There, `param.IsShowValue = false` is set only when `isAbsoluteHeightEmpty` holds. I plan to make it unconditional, which is only right if the earlier branch with the `return` already leaves in every case where the height is not empty. I still need to check that guard before I drop the condition. If the guard does not cover every non-empty case, the condition has to stay. The same style of cleanup runs through the sibling view models, such as `IsNoErrors = _validationErrors.Count == 0` and a single if/else for `IsParamsNotExist`. This file should match them. I am not adding any new abstraction, because the aim is fewer moving parts, not different ones.

A test should pin down `isAbsoluteHeightEmpty` for a missing key, null, "", "0" and an ordinary number: only the first three are empty. It should also check that `GetCoordinatesXY` returns the X and Y values in that order, with nulls when either parameter is absent. For the `IsShowValue` path, it should cover both an empty and a non-empty absolute height and confirm the flag ends up as it did before.